The bindings library in the TeldaVo.Android namespace will not build. The Localytics messaging-listener invoker still passes its stack-allocated argument buffers directly to JNIEnv.CallBooleanMethod and JNIEnv.CallObjectMethod. This affects the should-show checks for in-app, places-push and push messages, and the will-display/will-show callbacks that return an in-app configuration or a notification builder. Those argument types are probably not accepted there. I need these six invocations to compile and to forward their Java arguments unchanged, so the Localytics listener can be implemented from C# alongside the new Marketing Cloud bindings.

Each of these invoker methods follows the same steps. It looks up a method ID from class_ref on first use and caches it in one of the id_ fields. It stackallocs a JniArgumentValue buffer and fills it with the peer handles, using IntPtr.Zero when an argument is null. It then hands that buffer to JNIEnv.CallBooleanMethod for the three localyticsShouldShow… methods, or to JNIEnv.CallObjectMethod for the three localyticsWill… methods. The object results are wrapped with GetObject using TransferLocalRef, so the managed wrapper takes ownership of the local reference.

The problem is the type of the last argument. The JNIEnv call helpers here probably take a JValue pointer, while the buffer is typed as JniArgumentValue*. C# will not convert between unrelated pointer types on its own, so all six call sites fail to compile with the same kind of error. As far as I understand, both structs are blittable 8-byte unions over the same JNI jvalue slot. If that holds, the memory in the buffer is already correct and only the static type is wrong. I still need to look at both struct definitions to confirm they match in size and layout before I rely on that.

The smallest fix is to cast __args to JValue* at each call. Two other options are suggested by the surrounding code. I could switch the buffer to a stackalloc'd JValue array and build JValue entries instead. Or I could move to the _members.InstanceMethods.Invoke… style that the new Marketing Cloud wrappers use. The first would mean touching every argument construction line, and the types are layout-compatible anyway. The second would pull these invoker methods off their cached class_ref and id_ method IDs and rework how they dispatch, which is far more than a type mismatch calls for. A pointer cast keeps the stackalloc, the argument setup, the method-ID caching and the result handling exactly as they are. The comments about TransferLocalRef ownership stay accurate.

For edge cases, null arguments are still encoded as IntPtr.Zero in the buffer, so Java still receives null through the cast pointer. The two-argument methods, localyticsWillDisplayInAppMessage and the two localyticsWillShow… variants, depend on element stride. A cast is only right if both element types have the same size; otherwise __args[1] would be read from the wrong offset. This is the main reason to check the struct sizes. The cast does not change the lifetime of the stack buffer, since the call finishes before the method returns. The returned builder or in-app configuration is still wrapped the same way.

Every call site in this file that passes a JniArgumentValue buffer into a JNIEnv helper needs the same cast, and I count six. Other invoker files elsewhere in the project may follow the same pattern with JNIEnv, and they probably need the same treatment. That still needs a look across the project. The new Marketing Cloud wrappers pass JniArgumentValue* to _members methods, which probably expect that type, so they should be left alone.

For testing, the first check is that the project compiles. Beyond that, a test should call each of the six methods on a Java-backed listener and check two things. The Java side should receive the exact campaign, configuration or builder objects that were passed in. The boolean and object return values should come back intact. It should also cover a null argument, and for the two-argument methods it should confirm that the second parameter arrives correctly. That last point is what would catch any stride mismatch between the two struct types.